When an invoice has many HSN codes, the HSN summary table keeps printing rows further down the page, past the space set aside for it, and runs into whatever is drawn below. The summary should print only as many rows as fit, so the rest of the page stays readable.

The summary loop starts at y = 193 and draws every entry in x.hsnSummary: the code, the taxable amount, the rate and so on, with a half-point underline 2 points below each row. Per the comment, y steps down by 10 each row. Nothing stops it, so from the seventh entry onward rows go below 140. That area is probably used by other parts of the layout, so the text overlaps. Five rows land at 193, 183, 173, 163 and 153, and the underline of the last one sits at 151.

I'll check y at the top of each pass and break once it is below 153. That keeps the limit tied to the same coordinates the layout uses, rather than a separate row count that could drift if the start or step changes. Extra HSN codes are simply not printed. Adding a continuation page would be a much larger layout change. Invoices with five or fewer codes print exactly as they do now. I'll update the comment to say the extra codes are dropped. A test should render six or more HSN entries and confirm that only the first five appear, at y values down to 153, with nothing drawn below that. It should also confirm that exactly five entries all print.